When a player plays two cards from the hand quickly, so that the second is played while the first card's use animation is still running, the hand ends up wrong. Only the slot of the most recently played card gets refilled, or emptied if no card is left to draw. The other slot stays in a stale state. Each played card's slot should be refilled with its own next card, or left empty, no matter how quickly cards follow one another.

Right now `UpdateCardList` keeps the played handler in `m_usedCardHandler` and the replacement card in `m_nextCard`. It starts the use animation with `OnSpawnNewCard` as the callback, and that callback reads both fields when the animation ends. The existing comment already says only one pending replacement is tracked. A second call before the first animation finishes therefore overwrites both fields. Both callbacks then act on the second slot with the second card: that slot gets `SetNextCard` twice and `Appear` or `SetActive(false)` twice, and the first slot never gets its update.

I could turn the two fields into a queue or a dictionary keyed by handler. But the callback is per animation anyway, so the simplest fix is to capture the handler and next card in a lambda passed to `PlayUseAnimation`. `OnSpawnNewCard` then takes them as parameters, and both fields go away entirely. Each closure holds its own slot and card, so ordering between animations stops mattering. The null-card path, where the slot is deactivated and `UpdateCoolDownOverlays` is skipped, works the same way per slot. I should probably check that nothing else reads the removed fields. The test should play two cards back to back, resetting the cooldown between them, with an empty deck. After waiting past the animation, every slot should be inactive, which proves both slots were handled and not just the last one.